The TCP socket client keeps its connection open between one send and the next, but callers have no way to close it when they are finished. The socket then stays open until the object is collected. Callers need a standard, deterministic way to release that connection, ideally by wrapping the client in a Using block.

Cls_SocketTCPClient holds a TcpClient in _client. The class summary says the connection stays open across sends for INVIA and INVIA_SPECIFICO_IXVEREN, while INVIA_Indipendente opens a new one each time. Nothing closes that persistent _client, so it is only released when the object happens to be finalized. Implementing IDisposable is the conventional fix. It also matches the other classes in the project, such as the GQ8 reader and the test classes, which use Dispose for cleanup. I prefer it over a custom close method because it works with Using.

Dispose has to cope with _client being Nothing, since the connection may never have been opened. After closing, I set _client to Nothing so that calling Dispose twice does nothing. I still need to check whether the send methods reopen the connection when _client is Nothing, and whether any callers should switch to Using. A test should confirm that Dispose closes an open connection (the server sees the disconnect), that it does nothing when no connection exists, and that a second call is harmless.